The strongly typed resource class in this file is called Resources2, so code that refers to it by the usual name Resources does not resolve. The class also offers only the resource manager and the culture accessors. It has no properties for the schedule-view strings: the schedule view message, its conflict message, the views warning, the view-not-found message and the two view error messages. Callers need Resources with typed string properties for each of these, so that the schedule and view messages can be looked up by name in the current resource culture.

The class is a generated-style resource wrapper named Resources2. It holds a lazily created ResourceManager, built on first call from the base name that ResourceStrings.ResolveString(530480418) returns and the class's own assembly. It also holds a static CultureInfo with get and set methods. Every member refers to itself as Resources2, and there is no accessor for any actual string. Code elsewhere that refers to Resources, or to properties such as Resources.SCHEDAVIEW, cannot find them. I don't know why the class ended up with the 2 suffix, and it doesn't matter here.

I'll rename the class, its constructor and every self-qualified reference to Resources, so that typeof(Resources).Assembly still points at the same assembly. I considered leaving Resources2 in place and adding a separate Resources class beside it. That would give two caches of the same manager and two cultures that could drift apart, so renaming is cleaner. Next I'll add read-only static properties SCHEDAVIEW, SCHEDAVIEW_CONFLICT, SCHEDA_VIEWS_WARN, SCHEDA_VIEW_NOTFOUND, SCHEDA_VIEWERR and SCHEDA_VIEWERR1. Each one calls GetResourceManager().GetString with its own key and the stored resourceCulture. They follow the same pattern the StronglyTypedResourceBuilder attribute describes. Before the rename I still need to search the project for any remaining use of Resources2, and for any other type already named Resources that would clash.

ResolveString returns the number it is given as invariant text, so the manager's base name is "530480418". If no embedded resource has that name, GetString probably throws MissingManifestResourceException rather than returning null. Callers that format these messages would then fail. A test should check that each property returns a non-null string and that setting the culture reaches the lookup. If the resources cannot be found under that base name, the test should record how the lookup fails, not hide the failure.